The timed-automata determinism assertion gives the wrong verdict when a process can move silently (τ) from its start before its first visible event. For example, s0 has a τ to s1, and both s0 and s1 offer press, but each leads on to a different later event. That process is nondeterministic and should be reported NOT valid. Today the start locations are checked apart, so the check is fooled. The tests also need to show that refinement respects location invariants that block a clock-guarded transition.

In the determinisation loop, each StateTA in automata.InitialState gets its own one-element list. That list becomes its own DeterminedState with the initial DBM and the "-1" clock mapping. Each one is pushed onto watingList separately. automata.InitialState probably holds the τ-closure of the start. If so, in the hidden-τ example s0 and s1 become two separate determinised starts. From s0, press reaches only s2, which offers left. From s1, press reaches only s3, which offers right. Each search looks deterministic, so the whole process passes. The start ought to be one determinised state holding every initial location.

So I build a single tempList1 from all initial locations before the loop ends. From that I make one DeterminedState, fill its mapping from automata.ClockMapping once, push it, and record its GetID in distinctStates. I considered keeping separate starts and comparing their successors afterwards. But that duplicates what the subset construction already does once the start is a proper set, and the rest of the search is built around one deduplicated DFS. When only one initial location exists, the result is the same as today. A ToString on the clock-constraint class helps when reading counterexamples and debugging guards.

The determinism test pins the case directly. Process H has a τ from s0 to s1, press from s0 to s2 and from s1 to s3, and then left and right, and the check must report "NOT valid". In the refinement test, I add a ticker T with invariant x <= 2 on t0 and a self-loop a guarded by x >= 1 that resets x. T also has a b guarded by x >= 3, which can never fire. T must refine a process A that only does a, across every verification engine. It should report "is VALID" only if the invariant is combined with the guard. Whether each engine already handles that still needs a look.